The chunk size used when copying the response stream into memory (and optionally a file) has a type that doesn't match what `Read` expects, so every read call needs a cast that could silently truncate. The size should be a plain `int` that can be passed straight to `Read`.

The copy loop allocates a buffer of `StreamSize` bytes and calls `m_Ber.Read` in a loop. Each chunk goes to a `MemoryStream` and, when `filePath` is set, to a `FileStream`. Both `Read` calls cast `StreamSize` with `(int)`, so it is probably declared as something wider or different than `int`. That cast is noise at best. At worst it hides a value that would wrap or truncate, and then the buffer length and the count passed to `Read` disagree. I would rather fix the declaration than keep casting at the call sites, so that `StreamSize` is an `int`. The casts here then disappear and any place that assigns it from a wider value has to deal with the conversion explicitly.

The declaration and any other users of `StreamSize` still need a look, because they change along with this. A test should copy a stream several times larger than the buffer and check that the memory and file copies are byte-identical to the source.